The library window's category tree is never filled from the loaded categories, so users cannot browse products by category. Categories should appear nested under their parent category, or at the top level when they have none. Right-clicking a category should also select it.

The form keeps a hashTable keyed by integer ID and a libraryTree control. Nothing turns database.db_categories into tree nodes, and a mouse click on a node does not make it the selected node. With right-clicks that matters, because any context action would act on whatever node was selected before. Each category row carries ID, name and a nullable parent_ID, and rows can come in any order. So I make two passes. The first creates one TreeNode per row, tagged with its ID and stored in hashTable. The second attaches each node to its parent's node, or to the root.

Two passes avoid any dependence on row order. A parent_ID that is DBNull, or that points at an ID not in the table, puts the node at the top level instead of throwing or being lost. Duplicate IDs would overwrite the earlier hashTable entry. The NodeMouseClick handler only sets SelectedNode, and it still has to be wired in the designer code. BuildTree needs a caller once loading has finished. Tests should cover a child listed before its parent, a null parent and a missing parent.